When a saved fish collection or player progress record is loaded and the object has no existing list, the repeated entries read from the save are lost. This covers fish in a collection, caught fish names, caught boss names and collections. The object comes back with those lists still null or empty even though the data was in the stream. Loading should restore every list entry that was saved.

In the deserializer's read loop, each repeated field takes the instance's current list into a local, such as fish, caughtFish, caughtBosses or collections. If that list is null, it creates a new List, then keeps reading consecutive entries of the same field number into the local. The new list is never written back to the instance. So whenever the incoming object starts with a null list, every item read is appended to an orphaned list and thrown away. It only looks right when the constructor or an initializer has already set up the list, and that is probably why it has gone unnoticed.

The fix is to assign the new list to the instance field right after creating it. Adding a separate assignment after the loop would also work, but assigning at creation keeps each field's handling together and also covers repeated occurrences of the field that are not next to each other. When the list already exists it is reused and appended to, as before. I should look through the rest of the file for the same null-then-create pattern on other repeated fields. A test should round-trip objects whose lists start null and check that every entry, and the count, comes back.